The auto-sized text on this panel is drawn one point too large. The font grows until the reference text no longer fits the panel's width or height, and that overflowing size is the one used to draw. Text can then spill past the panel. The panel should draw at the largest size that still fits, and it should not leak font or format objects on each paint.

In OnPaint, fontsize starts at 10. The do-while loop disposes the font, builds a new one a point larger, and measures the reference string. It stops as soon as the width or height is no longer smaller than the panel. So the font and size kept afterwards belong to the first size that failed to fit, and the clip rectangle and drawing then use that too-big measurement. The fix is to step back by one point once the loop ends: dispose the font, build it again at the decremented size, and measure again, so that size, and the clip rectangle worked out from it, match what is drawn. I could instead rewrite the loop to test before growing, but undoing the last step keeps the existing structure.

The edge case is a panel where even 11 points overflows. Stepping back then gives 10, the starting size, which may still not fit. That makes the smallest drawn size 10, and the comments need updating to say so. I also want to dispose the font in the else branch and dispose format after both branches, since both currently leak. A test should check that the measured size used to draw is below the panel's width and height, and that the size one point larger is not.